Ticket statuses in the app don't match what the server means. The server's ACTIVATED means a ticket was just validated and can be validated again, and TERMINATED means the journey is over. Status aliases should follow those meanings so tickets are sorted and labelled correctly.

Today this switch treats ReadyNotActivable and ValidationInProgress as their own statuses. Each has a case that adds an UnusedTicketDetailsViewModel to ActivatedTickets. In the reworked enum these stop being separate members. ReadyNotActivable becomes an alias of Activated, and ValidationInProgress becomes an alias of RecentlyUsed. ValidationInProgressUnusedTicket is already an alias of RecentlyUsed, so keeping both cases would give the switch two labels with the same constant value, which C# rejects. The dedicated cases have to go. Keeping the old members distinct would defeat the point of grouping statuses into server-aligned buckets.

This changes behaviour, and I want that to be deliberate. A ValidationInProgress ticket now goes down the ValidationInProgressUnusedTicket branch, which builds a UsedTicketDetailsViewModel instead of an unused one in ActivatedTickets. A ReadyNotActivable ticket now lands in whichever case handles Activated, and I still need to check that case. Blocked should still go to ActivatedTickets and Used to UsedTickets. A test should pin down which collection each status bucket ends up in.